Some client-detail tests make their checks inside the callback that drives the modal UserInformation dialog. When one of those checks fails, the code that presses Button1 to close the dialog never runs. The test then probably hangs on an open modal, or its real failure is hidden behind a later, confusing error. I want these tests to capture what they need while the dialog is open, always close it, and report any mismatch afterwards with a clear message. The assertions themselves should stay exactly as strict as they are now.

In NameIsUpperCasedAsTyped, MobileNumberIsRefused and SaveStoresNewClientThenUpdatesIt, the Sub passed to Answering does two jobs. It drives the UserInformation form and it asserts on it: the upper-cased txtName text, that the form is still Visible after a refused or saved entry, the cleared txtMbl, and the freshly written UsrInfo and BNme rows. Each callback ends with details.Button1.PerformClick(), and that click is the only thing that dismisses the dialog.

An Assert that throws partway through skips that click. I can't be sure how Answering deals with an exception raised inside its callback while ShowDialog is pumping messages. Most likely the dialog stays up and the test stalls, or the exception is reported through some other path and the real cause gets lost. In either case, a wrong value should produce a plain, readable failure, not a hung or muddled run.

My fix is to keep the callback purely for driving the form. I'll record the observed values into locals declared before the Answering call (typed, stayed, cleared, first, serial) and assert on them once Answering returns. I could wrap each callback body in Try/Finally so Button1 is always clicked. That leaves the failure unwinding through the dialog machinery, though, and it repeats the same boilerplate in every test. Capturing and then asserting is simpler and reads top to bottom. The Says expectations stay as they are.

The timing matters in SaveStoresNewClientThenUpdatesIt. The Scalar reads of Nme and of BNme's V have to happen between the first and second BtnSve click. After the update they would return different data, so they stay inside the callback and only their results are carried out. The locals start as Nothing or False. If the callback never reaches a capture, the later assertion therefore fails loudly, with no false pass; in particular, stayed defaulting to False means Assert.True(stayed) cannot pass by accident. The String and Object locals compare against the same literals (including 2L) as before, so the checks remain equally strict.

These are test-only changes, so the pinned behaviour doesn't change. Typing still has to upper-case "ram Das" to "RAM DAS". A refused mobile number or a successful save still leaves the dialog Visible. Saving clears txtMbl, and the update yields "2 - RAMA" while keeping one row. Other test classes probably drive UserInformation through Answering in the same way, for example through a Closes helper that only clicks Button1. Those are worth a look for any asserts left inside a dialog callback.